Validating a package where a field has no data type, which is how an ADDML field without a typeReference is read, currently fails with an exception instead of completing. Validation should run through and report the missing data type as a data-type error on that field.

In both places where a field's string length is checked, the code calls falt.Datatyp.Equals("string", StringComparison.OrdinalIgnoreCase). When Datatyp is null, this throws a NullReferenceException. As a result, the whole ValideraPaket run aborts before the data-type existence check can flag the field. A field read from ADDML without a typeReference probably ends up with a null Datatyp, so this is a realistic input and not a corrupt one. The fix is to swap the receiver and call "string".Equals(falt.Datatyp, StringComparison.OrdinalIgnoreCase). That static-style comparison returns false for null, so the length rule is simply skipped. I'd rather do this than add an explicit null guard. It is a single-expression change in each spot and keeps the condition readable, and string.Equals with three arguments would work just as well.

Both occurrences need the same treatment, or the other path still crashes. The test should set the first field's Datatyp to null, run ValideraPaket with isRalf: true, and assert that DatatypExistens.IsFel is true for that field. That pins down both that nothing throws and that the missing type is reported.